The resources panel no longer builds: Welvalin.Shared.Scripts.Game is now a static class, not a namespace, and the pop-up panel enum values were renamed. The info popup must keep opening from a resource item so the UI compiles and the map tests run.

Today the panel imports Welvalin.Shared.Scripts.Game as a namespace. When a resource icon is tapped and _popup is still null, it fetches the popup with PanelsManager.Instance.GetPanel(PopUpPanelType.ResourceInfo). Game is now a static class whose members, probably MapManager and similar accessors, are meant to be reached through a static import, so a plain namespace using no longer resolves. I switch to a static using of Game, as the other callers in the project do, rather than qualifying every access with Game., which one controller does only where it also imports the parent namespace.

The enum member ResourceInfo is gone. It now appears to be ResourcesPanelInfo, in line with the other renames such as DummyPopUpPanel and MarketPlaceInteractionObject. I update the GetPanel call. The cast to ResourcesInfoPopupPanel only holds if that panel is registered under the new value, so the panel setup still needs a look. The popup is still cached after the first lookup. A test should tap a resource item and check that the manager returns a ResourcesInfoPopupPanel and that it is placed near the item icon.